The integration test for the database module only checks that its commands share one database manager. Nothing confirms that the module's localized strings, such as the connection dialog title, reach the framework's WPF localizer. If that wiring breaks, the UI shows missing text without any test failing. The test should also cover this, including how an unknown key behaves.

Today the test builds a container from DatabaseModule and CommandModule, plus the data model description. It connects and disconnects through commands and asserts that the manager's IsConnected state changes. The framework's WPF module is never registered, so the localizer is not in the container. Any resource registration the database module contributes goes unchecked. I want this test to show that the module's strings end up in the shared localizer, not in a separate lookup. So I register FrameworkWPFModule alongside the other modules, with the usings for the framework, its module and its WPF resources namespaces.

I extend this test rather than writing a new one because it already builds the right container. The localizer is resolved by its registration name, "Framework.WPF.Localizer", as IWPFLocalizer. The test pins down two things. "Database.ConnectionDialogTitle" should return "Connect to a database". An unknown key like "Database.Unknown" should throw ResourceException, not return an empty or placeholder string. Both the expected text and the throwing behaviour still need a look in the framework code.